The shared customer list on the main form is named `ListaKontrahnetow`, which is a misspelling of "kontrahentów". Related misspellings also appear: `roznaco` instead of "rosnąco" in the order list form, and `Massage` in a zip-error delegate. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay unchanged.

In frmMain the static ArrayList `ListaKontrahnetow` has its letters transposed. It is filled in the contractor-loading loop when `do_listy` is true. Since it is a public static field, other forms use it directly. frmListaZamowien clears it before calling `WczytajKontrahenta`. I am renaming it to `ListaKontrahentow` and updating every reference together, so the project keeps compiling.

I could have added a correctly named alias and left the old name in place. That would leave two names for one list, and the field is only used inside this solution, so a clean rename is better. While I am at it, I am fixing the `roznaco` sort-direction flag in frmListaZamowien and the `Massage` parameter of `DZipError`. Renaming a delegate parameter does not affect callers. I still need to search the whole solution, and any designer files, for leftover old names. No test is really needed beyond the build and a quick check that column sorting and order loading still work.